The generic cross-section form fails on crossfall labelling: its loop over crossfalls calls plotOneXFall, and that routine is missing in this class. Each crossfall should be labelled exactly as the crossfall band labels it, using this form's settings, text layer, font and character height.

In clsfrmXsectGeneric50, one loop calls plotOneXFall(xfall) for each crossfall, but the class has no such routine. The crossfall band, clsfrmxsectplotXfalls15, already has a full plotOneXFall(t, filtered, settings) that works out positions, slopes and decimal formatting. I don't want a second copy of that logic here, because the two copies would drift apart. So I'm adding a small private wrapper. It builds a band object, copies in globalSettings, localSettings, plotobjects, fontName, textLayer and xfCharacterHeight, and sets the band's data fields: max slope from maximumslope, plus decimal places, trailing zero and trailing decimal from this form's combos. It then calls the band's routine with filtered set to False and newData.xfall as the settings.

To allow this, the band's plotOneXFall, fontName, textLayer and xfCharacterHeight move from Private to Friend. lineLayer stays private. That looks fine, since the band's routine probably places text only on textLayer, but I should confirm that. A test should label a sample crossfall through this form and check that its text, layer, height and decimal formatting match what the band itself produces with the same settings.